The settings screen shows whether the Explorer shell extension is installed only through a checkbox-like state. There is no clear status label and no button caption that says what pressing it will do. Users need to see the current state plainly, colored, with an install/uninstall button whose label reflects the action.

In the property-refresh switch of this view model, the explorer integration case sets comboBoxExplorerIntegrationChecked to true or false depending on detection. Nothing derives user-facing text or color from that flag, so the view cannot show a readable status or an action-oriented button. I am adding three derived values at the end of that case, after the flag is settled. The status text uses ToggleSwitch_On when the flag is true and ToggleSwitch_Off otherwise. The command text uses the opposite key, because it says what pressing the button switches to. The brush uses AlternateMainColorBrush when installed and Warning when not.

I reuse the existing ToggleSwitch translation keys rather than adding new strings. Setting these values in this one place keeps them in sync with the flag on every refresh. The properties ShellExtensionStatusText, ShellExtensionInstallCommandText and ShellExtensionStatusBrush probably need declaring with change notification, and the XAML must bind to them. The FindResource call fails if either resource key is missing, so both keys still need checking. A test should pin down that the status and command texts are always opposite and follow the flag.